The ManoMano sync has several faults. When orders are fetched again, it does not recognise ones it already imported. A cancellation or refund at ManoMano never reaches an order that was already imported. A tracking number or accept that ManoMano refuses is treated as done and never retried. Shipments of a second store are sent with the wrong store. The product reference sent with shipments is the internal product id, not the configured key. Imported addresses are not attached to the customer. Items without a VAT rate leave the subtotal short. Orders must stay consistent with ManoMano across repeated syncs.

The import decides whether a ManoMano order already exists by mapping ManoMano order ids to store orders. Today that mapping queries OrderBinding joined with Product and a "NopPortNumProduct" table. That has nothing to do with how this connector records imports. The follow-up query refers to ob.FieldValue while ob is not in its FROM clause, so it can only fail. Both catch blocks swallow the error and return an empty list or dictionary. The import then sees no existing orders and creates duplicates whenever the fetch window covers orders it already imported. What the import actually leaves behind is an order note built from ORDER_NOTE_TRANSACTION_ID and the ManoMano id. The tests show notes like "ManoManoOrderId=A1", so the constant is probably that prefix. I will look orders up by that note text, passing the prefixed id as each parameter and stripping the prefix from the result. The second query then only needs to load orders by Id. I will rethrow instead of returning empty, because a silent empty mapping is exactly what causes duplicates. I will also dispose the command.

In the existing-order branch, the code only saves the ManoManoOrderProcessed attribute and continues. A later cancellation therefore never reaches the store. I will set OrderStatus when orderCancelled is true. I will set PaymentStatus only when it changes to Refunded, so an ordinary sync cannot downgrade a payment state. Then I will call UpdateOrder.

For shipments, reference_sku is currently orderItem.ProductId. ManoMano does not know that value. I will follow manoManoSettings.ProductKey: Sku, ManufacturerPartNumber or Gtin. I will prefer the attribute combination that matches the item's AttributesXml and fall back to the product's own field. If the chosen key is blank, I will fall back to the product Sku. When the tracking call fails, the loop only logs. The later queue pass then finds a shipped shipment with a tracking number and treats it as done. I will collect the ids of failed shipments. Inside the 10-day window, I will skip them the same way as shipments not yet shipped locally, so they stay queued and are retried. Separately, the error path further down that logs a failure still falls through to adding the order note. I think that is the accept call. I will add a continue so a refused accept is retried rather than recorded as done.

There is also a multi-store problem. The queue pass handles every ManoMano shipment with the current store's credentials. I will skip shipments whose order belongs to another store, so each one is sent with its own store.

Smaller fixes go into the same file. The address built from ManoMano sets the Country and StateProvince navigation properties but not CountryId or StateProvinceId. It is inserted but never added to the customer. I will set both ids, add the address to customer.Addresses, and update the customer. In the totals, an item with no VAT rate adds nothing to orderSubTotalExclTaxValue. I will add the incl-tax price times quantity, rounded to 2 decimals, in that case.

The tests should pin down several things. A re-run with LastUpdated moved back must not create new orders. A canceled status on an imported order must give Cancelled and Refunded. A refused accept, simulated with a wrong password, must leave only the ManoMano id note. A refused tracking must leave the shipment in GetManoManoShipments. An order of a second store must be sent with that store. One edge case still needs a look: rethrowing now stops the whole import on a database error, and I should confirm the caller logs it sensibly.